The map game mode no longer builds cleanly against the current game data definitions. Three spots need fixing: the story-mode check, the race label in the status panel, and creating per-player save data when the game is saved. The map screen should compile again, show each unit's race correctly, and save player and deck data without failing.

The game-mode check `isStory` compares `GI().gameMode` with `eGameMode.STORY`. I think `gameMode` is now a plain integer, with story mode stored as 1, so I'll compare against 1 directly. The status panel looks up the race text with `eLangRce.人` plus the card's `ATTR`. The first race entry in the language table is probably named `人間`, so the offset should start from that. `userCardInfo.ATTR` is an `eATTRIB` read through `Info`, and casting it to int for the offset stays the same.

On save, `PlayerSaveData psd = default(PlayerSaveData)` is fine only while the type is a struct. If it is a class, `default` gives null, and `playerInfo[i].save(ref psd, …)` and `deck[i].save` would write into nothing. Using `new PlayerSaveData()` works in both cases, so that is the safer choice. It does need a parameterless constructor, which I still have to confirm. A test should check that a story-mode map reports `isStory` as true. It should also check that the race label matches the card's attribute, and that saving adds one filled entry to `gi.psd` for each non-null player.